When a user's devices change, Google Home keeps its stale device list for the linked account, because the server has no way to ask the cloud relay to trigger a Google "Request Sync". The cloud client should be able to send that request, keyed by the user's lower-case e-mail, and the relay tests should cover it.

The cloud client already forwards several kinds of messages through RelayAsync: e-mail, iOS push notifications via SendNotificationiOSAsync, and API access lists via SyncAPIAccessesAsync, which posts to "api/apiaccess". Nothing lets the server tell Google Home that a linked account's devices have changed, so Google keeps the old list until the user resyncs by hand. I'll add a method on the same client that relays an agentUserId to a Google request-sync endpoint. The agentUserId is the user's lower-case e-mail, matching how accounts are linked. Reusing RelayAsync rather than calling Google directly keeps the credentials and the transport in one place, and the result type stays the same as for the other relay calls.

The existing relay test sends mail, a push and a sync, then reads the outbox file. I'll extend it to also call RequestSyncAsync with a lower-case address. The test should assert that this call reports success together with the others, and that "/api/google/requestsync" appears in the outbox. That fixes the route the relay has to serve. Callers that should trigger the sync after device changes probably need wiring elsewhere, and that still needs a look.